The search page's URL builder writes free-text search values straight into the query string. When a user types words containing characters like spaces, ampersands, question marks, equals signs or '#', the resulting link breaks: parameters get split or truncated, and the search reopened from that link no longer matches what was entered. Free-text values (AllWords2Search, PortalCode and PortalCodeText) should be URL-encoded so links round-trip reliably. Other values such as state and version dates can keep their current default formatting.

The builder appends each criterion with AppendFormat, separated by '?' or '&' according to hasQueryString. AllWords2Search, PortalCode and PortalCodeText go in through their default ToString formatting with no escaping. Because these come from user input, any reserved character ends up raw in the URL. An '&' starts a new parameter, '#' cuts off the rest as a fragment, and spaces or non-ASCII text may be mangled. This is the cause of the broken search links.

I'll pass each of those three values through Convert.ToString and then Uri.EscapeDataString before formatting. Convert.ToString keeps the same default string form the builder already relies on, whatever the property's underlying type is. EscapeDataString encodes every reserved character, which matters here because the value is a single parameter's data. Escaping the whole finished URL wouldn't work, since it can't tell separator characters from data. I'll leave State and the VersionDate values alone. They probably aren't free text, and changing how dates are formatted is a separate question. The closing comment gets updated to note that free-text values are now encoded.

The HasValue guards stay in place, so values that aren't set are still left out. Whether an empty but present string still produces "Key=" depends on the types involved. Encoding is only worth it if whatever reads these parameters decodes them, which standard query binding usually does. That reading side probably needs a look. A test should build URLs for inputs containing '&', '=', '#', spaces and accented letters, and confirm each parameter parses back to exactly what was entered.